On the teacher's team management page, typing a non-numeric page number and clicking "go" puts that raw text into the current-page display and reloads the list. Also, errors in an earlier handler are silently swallowed. Invalid page input should be ignored, and errors should be reported to the user.

Right now btnGoPage_Click copies whatever is in txtCurrPage straight into litCurrPage.Text and then calls getTeamByTeacher. That method probably reads litCurrPage back as a page number. So anything that isn't an integer either breaks that step or leaves junk in the pager display. On top of that, the catch block in the method near the top of this section is empty, so any such failure vanishes and the user sees nothing. I'll parse the input with int.TryParse. If it fails, I return early and leave the current page and list as they are. If it succeeds, I write back the parsed number's ToString, so whitespace and odd formatting get normalized.

I'm choosing a quiet early return over an error message, because a bad page number in a text box isn't worth a popup. In the empty catch I'll call the page's alert with ex.Message, so real failures show up instead of being hidden.

Parsing doesn't check the range. Zero, negative numbers and values past the last page still get through, and whether getTeamByTeacher clamps them still needs a look. Tests should cover three cases:
- Non-numeric input leaves litCurrPage unchanged and does not reload the list.
- " 3 " becomes "3".
- An exception in the guarded method produces an alert.